The item lookup control crashes with a null reference when it refreshes its list before any filter has been assigned. It should instead show the unfiltered list, with all item types, inactive items included and nothing excluded, so the lookup stays usable in that state.

The refresh code reads `_filterType.ItemType`, `_filterType.IsActiveOnly` and `_filterType.ItemToExcludeFromList` directly. Nothing in the method guards against `_filterType` being null, so if the list is rebuilt before a caller sets a filter, the switch at the top throws. I'd rather not guard each access separately or return early, because an early return would skip the sort that follows and leave the list unsorted. Instead I take a local copy that falls back to a fresh `ItemLookupFilter` when the field is null, and I use that local everywhere in the method. This probably yields the default type branch, `IsActiveOnly` false and an exclusion id of 0, but I still need to confirm those defaults in `ItemLookupFilter`.

I'm not assigning the field itself. That way a later assignment by a caller still works as it does today.

A test should refresh the lookup with no filter set. It should assert that there is no exception and that the full list comes back, inactive items included. A second test should check that a filter that is set still applies the type, active-only and exclusion filters in that order.